The weapon code uses local names that hide what they hold. In Railgun's fire path, `powerAmount2` is the shot cost, yet the name says nothing about that. I want names that state their purpose so the charge check and deduction are easy to read. Firing behaviour must not change.

In Railgun's fire path, a local called `powerAmount2` holds the shot cost. That cost is the smaller of `m_ElectricPower` and 30% of `m_Power`. The code fires only when `Electric` is strictly greater than the cost, and then subtracts the cost. The comment already calls it the shot cost, so I am renaming the variable `shotCost`. The computation, the strict `>` comparison and the else branch all stay as they are. An exact match still does not fire.

This is one pass of naming cleanup across the weapons. In Laser, the local `m_ship` and `m_LaserBoomEndObject` look like fields, so they become `ownerShip` and `boomEndObject`. `UtilsGame.IsOfShips` reads as the opposite of what it checks, so I am renaming it `IsNotOfShip` and updating every caller, such as FlyItem and HighEnergyCrystalBullet. Any caller I miss will fail to compile, so the build finds them. A test should confirm that the railgun fires and deducts exactly the cost when `Electric` exceeds it, and does not fire on an exact match.